When the right-edge camera-controls menu is not assigned in the inspector, the navigation UI fails on startup: the HUD layout needs that menu before it has been found by name. The UI should start cleanly whether the field is assigned or left empty.

Right now the startup code calls EnableHUD(true), which runs the layout, and only afterwards falls back to GameObject.Find("OverlayMenu_RightEdge_CameraControlButtons") when MenuCamControlsGO is unset. The layout uses MenuCamControlsGO, so with an empty field it sees null and throws before the lookup ever runs. The fix is to do the lookup first, then call EnableHUD(true). The existing rule still holds: the locate toggle must already be assigned when the layout runs, and it already is. The SetActive call and the locateMeToggle setup stay after it. I prefer moving the lookup over adding a null guard in the layout, because a guard would quietly skip positioning the camera controls instead of finding them.

One edge case remains. If the field is empty and no object has that name, the layout still throws. The comment should say so plainly. A test should start the UI with MenuCamControlsGO unassigned but the named object in the scene, and check that there is no exception and the menu is laid out and active according to UserSettings.OnScreenControlsEnabled. Whether other code paths call EnableHUD before this point still needs a look.